When a Y axis has automatic label formatting on, the minimum and maximum label text built here comes from a shared routine that knows only the value range, not the axis itself. These labels should be formatted according to the specific axis they belong to.

Today, when `yAxis.m_bAutoFormatLabels` is set, both the maximum and minimum branches build the format string by calling the static `Charting.Axes.AxisBase.WIE` with `m_dMaximum - m_dMinimum`. They then hand that string to `yAxis.FormatAxisValue` along with `m_strLabelsNumberFormat`. Because the format choice is static, it can only depend on the range. Any axis-specific state that ought to affect auto-formatting is ignored, so these labels can probably drift from how the axis formats its other labels.

I am making `WIE` an instance member of the axis and calling it as `yAxis.WIE(...)` with the same range argument, so the format comes from the axis being labelled. The alternative would be to keep it static and pass extra parameters, but that would spread axis internals into every caller. Other callers of the static form in the project still need updating, and I should check them all. A test should compare the min and max labels against the axis's own tick-label formatting for the same range. It should also cover two axes with different settings, and a zero range.